A patrolling character with an empty waypoint list breaks the game when its pause at a waypoint ends. In random mode the game hangs, and in ordered mode an exception is thrown. A patrol with no waypoints should simply keep its waypoint index at 0 instead of freezing or crashing.

When `waypointReachedTime + waypointPauseDuration` has passed, Patrol picks the next `waypointIndex`. In random mode only `Count == 1` is handled on its own. With zero waypoints the code falls into the `while (true)` loop. There `Random.Range(0, 0)` probably keeps returning 0, which equals the current index, so the loop never ends. Ordered mode computes `(waypointIndex + 1) % waypoints.Count`, which is an integer division by zero when the list is empty. So both branches fail for the same empty case.

I'll widen the single-waypoint check to `Count <= 1`, so random mode sets the index to 0 and skips the loop. For ordered mode, I'll take the modulo against `Mathf.Max(waypoints.Count, 1)`, so an empty list also gives 0. The wrap-around for one or more waypoints stays the same. I'll update the comments that describe the loop's guard and the wrap rule. The call `SetDestination(Target())` still runs after this. I still need to check what `Target()` does with an empty list. A test should give a patrol no waypoints in each mode, let the pause run out, and confirm that nothing hangs or throws and that the index stays 0.